Several scene managers store the results of object lookups through a redundant extra step: they ask the found GameObject for its own GameObject. This makes the startup code noisier than it needs to be. The lookups should assign the found objects directly, with the same behaviour as today.

In BtnManager.Awake, each result of GameObject.Find is read through .gameObject before it goes into _syukketuObj, _nisshiObj, _zukanManager and _gamenSukiruUpMangaer. On a GameObject that property returns the object itself, so the call adds nothing. The same pattern appears in the Awake methods of EventManager and JyugyouManager, and in SukiruPut, which calls FindWithTag. I am removing it in every one of those places so the lookups read the same way throughout. The other option would be to add null checks with clear errors. That is a bigger change in behaviour, and nothing in the current code asks for it.

One edge case changes slightly. When Find returns null, the code now throws at the .gameObject access on the same line. After the change, null is stored, and the failure comes at the next use, for example the GetComponent call on _gamenSukiruUpMangaer. The comment that panels must be found while still active still holds, because the lookups stay in Awake. A test should load the scene and check that each field refers to the expected object, as it does now.